The shared DAO base class now declares paged async retrieval and raw-query members as abstract. The LoginLog DAO and the other concrete DAOs no longer compile against it. The domain layer needs to build again, even before each DAO has a real implementation of these members.

The LoginLog DAO currently ends after its last region and overrides none of the newly abstract members. Those are the two GetAllPagedAsync overloads, one taking sorting expressions and one taking a sorting property name, plus the generic Query<TAny> and QueryAsync<TAny>. The base class probably gained these as abstract, so every derived DAO fails to compile. The same gap exists in the Role, Menu, Operate, OrderItem, UserLike, ColumnsAccount and Region DAOs. The Columns DAO additionally lacks DeleteAsync, Single and SingleAsync.

I add overrides that throw NotImplementedException in each of them. I am not writing real paging or Dapper-style queries here, because the aim is only to get the build working again. Stubs keep the change small and make any accidental call fail loudly rather than silently return empty results. Any caller that relies on these members still needs a look. A test should assert that the build succeeds and that calling these members throws NotImplementedException.